Several wrapper methods that call into TeltavelTheBest give their local variables names that contradict what they hold. In PRO11 the wet-bulb input sits in a variable named like relative humidity, and the relative-humidity result comes back in one named like wet-bulb temperature. The wrapper that calls PROP1 and PROPUS have the same problem. The numbers these methods return are correct. The naming still invites someone to "fix" the argument order and break the psychrometric results. The locals should be named for what they actually contain, with behaviour unchanged.

In PRO11 the wet-bulb input tempIngressoBUAria is cast into a local called UMR. The native routine's result lands in a local called TBU, and TBU is what the method returns. Both names are swapped relative to their meaning. The wrapper that calls TeltavelTheBest.PROP1 casts UM, probably relative humidity, into UMS and returns UM1. PROPUS stores the specific-humidity input in UM1. So within this one file the same quantity goes by different names, and in places by the name of a different quantity.

The values reach the native calls in the correct positions, so the arithmetic is fine. I only want to rename the locals. In PRO11 the second argument becomes TBU and the output becomes UMR. In the PROP1 wrapper the input becomes UMR and the output UMS. In PROPUS the input becomes UMS. The code suggests another fix, swapping the argument order so it matches the misleading names. I reject that, because it would change what the native routines receive and corrupt every result. Keeping each variable in the same argument position and with the same return role means the compiled behaviour is identical. The float casts stay as they are. On an exception the error is still logged and the initial 0 is still returned.

Nothing outside these methods references the locals, so nothing else has to change. Callers still pass and get the same values. A test should pin this down by calling PRO11, PROPUS and the PROP1 wrapper with fixed inputs and checking that the returned values match the ones produced before the rename.